In the context menu built in this popup handler, the Pretty Print entry is added to the menu and then disposed immediately. The menu ends up holding a disposed item, so Pretty Print may not appear or respond correctly. The entry should stay alive and work like the other items.

Right now the handler creates the Pretty Print DXMenuItem inside a using block, sets BeginGroup and adds it to e.Menu.Items. When the block ends, the item is disposed while the menu still holds it, so whatever the menu does with it later acts on a disposed object. The neighbouring items, Validate and GenerateSampleXMLBeta, are created inline and never disposed. That suggests the using block was a misplaced cleanup attempt, not intended ownership. I'll keep the local variable, which is still needed to set BeginGroup, drop the using, and leave disposal to the menu. Whether the menu really disposes its items when it is torn down is worth a quick look, but the other items already rely on it.

The same pattern appears in another popup handler in the Solmeren.WsTest namespace, and that one carries a comment admitting the item is disposed right after being added. I'll fix both the same way. The variable name defaultPrice is unclear but harmless, so I'll leave it. A test should open the menu and check that the Pretty Print item is present, not disposed, starts a group, and runs PrettyPrint_ItemClick when clicked.